The editor test suite exercises typing, cut, copy and paste in the source editor, but never checks that text dragged from outside and dropped onto it lands at the caret. A regression in drop handling would go unnoticed, so the test should cover drag-and-drop insertion too.

The existing test builds a document, pastes so the content reads "ABCABC", then checks the font-size button. Nothing drives the drop path. I want to add a step right after the paste check: move the caret with doc.textControl.JumpTo(0, 3), build a DataObject carrying plain text "xyz", and invoke the private sourceEditor_DragDrop handler through App.Call with a DragEventArgs allowing all effects. Calling the handler directly is simpler and more deterministic than simulating a real mouse drag, which would need a message loop and screen coordinates.

The assertion should pin down that the result is "ABCxyzABC", which proves the text is inserted at the caret (between the two copies) rather than appended or replacing the content. The drop point passed is 0,0, so this probably relies on the handler using the caret position, not the mouse point; that is worth confirming in the handler. No production code needs to change.